In keyboard-and-mouse mode, the selected-item info tooltip is only treated as missing while the player is at a crafting station. Away from a station it counts as ready even when no tooltip object exists, so it is never rebuilt. The tooltip should be rebuilt whenever it is absent, wherever the player is.

Today UpdateSelectedItemInfo_KBM computes panelReady from Player.m_localPlayer.m_inCraftingStation. When the player is not in a crafting station, the expression short-circuits to true, so a missing _itemInfoTooltip_KBM is never noticed outside a station. Presumably the later check compares the state hash of item, detail mode and multicraft state and skips work when the panel is "ready". That lets an absent tooltip persist until the item or mode changes. The station distinction is probably a leftover, because the tooltip object can be missing in either context.

The simplest fix is to make readiness depend only on whether _itemInfoTooltip_KBM exists and to drop the inWindow variable. I also rewrite the doc comment to say "while there is no tooltip object". The guard about InventoryGui's second shown frame stays as it is. A test should check that, with no crafting station and no tooltip object, a call with an unchanged item still rebuilds the tooltip. A second test should check that once the tooltip exists, an unchanged state hash still skips the rebuild.